When helper text containing "$" is built for a JY or EM chapter, the suffix from Lang.get("JY_LEVEL") or Lang.get("collect_EM_Level") is written into the chapter object's own name. Every later use of that name then shows the suffix, and repeated builds stack it again. The suffix should appear only in the helper text, and the chapter's name should stay unchanged.

Right now, when helperInfo.desc contains "$", the code assigns cd.Name = cd.Name + the localized suffix for LevelStyle.JY or LevelStyle.EM, then replaces "$" with cd.Name. That reassignment changes the chapter data object itself. Because cd is probably a shared or cached chapter definition, the next time this helper runs the suffix gets appended again. Any other place that displays cd.Name also picks up the change. The suffix was only meant for this one piece of text.

The fix is to copy cd.Name into a local string, append the suffix to that copy, and substitute the copy into desc. I could instead strip the suffix off afterwards, but that is fragile. A local copy avoids the problem entirely. The JY/EM branching stays the same, and chapters of other styles get the plain name. A test should build the helper twice for the same JY chapter. It should check that cd.Name stays unchanged and that both descs contain exactly one suffix.